The static query class for synchronization errors is named with a typo, SynchroniationErrorsQueries, missing a "z". That makes it hard to find by search, and the misspelling spreads to every caller. I want the class spelled correctly everywhere, with behaviour unchanged.

In the initial synchronization code, after looking up the last synchronization, I fetch the last synchronization error through SynchroniationErrorsQueries.LastSynchronizationError, passing dbContext.SynchronizationErrors, the sync profile, the Jira key and the TFS id. Nothing is wrong with the logic. The only problem is the misspelled class name in the Domain.Entity namespace, which breaks naming consistency with SynchronizationsQueries right beside it. I could add a correctly spelled alias class and leave the old one in place, but that keeps two names for one thing. Since this is a static class inside the solution, renaming it outright is cleaner.

Renaming the class means every call site has to follow in the same change, or the build breaks. Besides this file, the service code that computes issueLastUpdateDate also calls it. I still need a project-wide search for the old spelling, including comments, docs and reflection strings. The method signature and its arguments stay the same, so a successful compile plus the existing sync tests are enough to confirm nothing changed.